Nothing tests what happens when a player taps a tool in the bottom bar. Tapping one should put away the shared cursor and show that tool's hint. A direct-use tool should also become the cursor, play its intro sound on its music source and lift a little. Once it is reset and locked, it should sit back in the bar, greyed out and untappable. This bar drives every scene, so a regression here would quietly break play, and these behaviours need a test.

The tool tests cover makeup items but not the plain bar item, ItemS. The only helper that builds a bar tool, a static Item that makes a sprite box at y = -4 and adds ItemS, is private to TraceTests. I want to move it into SceneTest as a protected static so ToolTests and the new hair tests can use it. I'll delete the copy in TraceTests so there is one definition.

The test sets up two tools. The soap gets a SwipeGroupButton and an inactive hint. The brush has DirectUse set, plus its own cursor object, hint, intro clip and an AudioSource. Tapping the soap should deactivate the shared cursor, clear SwipeGameManager.currentMouse and activate the soap's hint. Tapping the brush should make brush.myMouse the current mouse, load myIntroSound into myMC and have it playing. For the lift I'll only pin what I'm confident of: the y right after the tap lies between -3.6 and -3.3, and ten frames later it has risen by at least 0.01 but is still at most -3.3. That gives the animation room without exact per-frame values. Last, calling ResetStages with canPress false should put the brush back at (2, -4, 0) within two frames, tint it Color.gray and disable its collider. The exact comparisons on position and colour are deliberate, since a reset that drifts would leave tools misaligned in the bar.